Opening a diary entry whose picture is missing from persistentDataPath does not fetch that picture again. The claim screen's check for whether an entry's files are already present always answers yes. So if a downloaded picture has been deleted, the entry opens as though its picture were there. Opening an entry should fetch only the pictures it names that are actually missing and leave files already on disk untouched. The content-download test should also cover this case. It should open the affected entry and confirm that only the missing picture comes back.

Right now `UIClaimScript.isFileExisting` ignores its URL list and returns true, so every caller assumes the files are on disk. Callers that decide whether to download before showing an entry are probably fooled by this, though I still need to look at how the story view uses the result. The fix is to make the check real. For each URL, I build the path as persistentDataPath plus "/" plus `GetFilename(url)` and require that file to exist. Null or empty URLs count as present, because an entry with no picture shouldn't force a download. I'm going with a plain per-file existence check rather than re-downloading everything on open. That keeps files already on disk as they are, which is exactly what the test can observe.

For the test, I'm extending the existing J12 content-download case instead of writing a new one, since it already has the server, a database with e1.png and e2.png, and a data path. The test does a first run to create the save. Then it edits `UnlockedDID` in the save JSON so that season 2 has entry "8" open. The second run passes a hook that deletes e1.png and backdates e2.png to 1 January 2000 at the pause after the DLC download. That run goes through the DLC download, dumps, and navigates to season 2 through the `DiaryTests` Menu, Seasons and Row helpers. It then calls `UIStoryValues.ShowStory` and dumps again.

The assertions need to pin down several things. The DLC text still reads "2 of 2" and no network error appears. The entry's subject text "A page sent later" shows up. Both files exist at the end. The key check is that e2.png's last-write time is still the year-2000 date, which shows the picture already on disk was not fetched again. An edge case to keep in mind is that the DLC download in the same run finishes before e1 is deleted, so only opening the entry can restore it. The timestamp check on e2 is what guards against over-fetching either way.